Achievements and collections do not work when the game runs headless under the test host. The achievement toast, the achievements and collections windows, and their tiles are registered with no parts wired up. The toys of other stages are not registered at all. As a result, playing a stage cannot show an achievement being reached, its prize being paid, or the result surviving a restart, and paging through either window cannot be checked. The host should build these windows and prefabs fully enough that scripted runs can open them, page through them, close them and dump their contents.

Today Register adds MainAchievementsWindow, MainCollectionsWindow and TooltipAchievementsWindow as bare Window<T>() calls. It adds GUIAchievement and GUICollectionItem prefabs through Add<T> with no setup. Other windows here, such as the stage dialogue window, get a callback that fills in fields through Animations or Parts. These three get nothing. The toast probably needs a container and labels to slide and print into. The paged windows probably index an array of tile positions that is null when nothing is assigned. The tiles reference a panel and sprites that no prefab supplies. Only Toy01-style content from the current stage is present, so anything that looks up Toy02 or Toy03 fails.

I'll move all of these into one block at the end of Register, with a comment, so the achievements and collections setup sits together. The toast gets Parts for "container", "nameLabel" and "progressLabel", because the labels ride on the container. It also gets hidePos and showPos set to (0,500,0) and (0,300,0) so the slide has distinct endpoints. MainAchievementsWindow gets achievementPositions as a Vector3[6], for a page of six. MainCollectionsWindow gets itemPositions as a Vector3[4], for a page of four. These fields look private, so I set them through Boot.Set rather than directly. Since nothing is drawn, zeroed positions are fine, and tiles can overlap. GUIAchievement gets a UIPanel on itself and UISprites on "achievementCup", "background" and "backgroundSelected" children. The inactive background is named backgroundSelected, which is unclear, but I match what the component expects. GUICollectionItem only needs its panel. Toy02 and Toy03 register as BaseUsableObject with the existing Usable setup, like Gift01.

I'd rather build these fields here than make the game code tolerate nulls. That keeps gameplay code untouched, and it follows how the host already fakes the other windows.

Tests should cover the full path. Two jumps show the toast at "1/2" and then "2/2", and the money goes to 120. After a restart in the same folder, the achievements window shows Jumper as completed, and money is persisted. Paging right from the first page of six should reach the second page, and paging again should wrap back. Left paging should wrap back to the second page. The disabled achievement should never be listed, and close should remove the window. A collections test should count a toy found on a completed stage.